The status dialog that backup and restore operations show sometimes hangs. This happens for example when a network restore fails to copy its file to the share. The worker can reach the dialog before the dialog's window exists, so the error never shows and the dialog never closes. The dialog should reliably show the error and close as requested.

Right now both operations call InitilizeStatusForm, then start the worker delegate with bw.BeginInvoke on a thread-pool thread, then block in staus.ShowDialog. The worker talks to staus at once, probably through Invoke calls. Only the Complete handler or the error path closes the dialog. If the worker gets there before ShowDialog has created the window handle, those calls fail or get lost, and the dialog waits forever. This is a race, so it only happens now and then. A failing copy ends the work almost instantly, which makes it much easier to hit.

The fix is to start the worker from the form's Shown event. By then the handle exists and the form is showing modally. I prefer this to forcing the handle early or polling IsHandleCreated, because it adds no new state. Both call sites follow the same pattern, so both change.

A test should run a network restore whose copy fails several times in a row. It should check that the dialog closes without a watchdog forcing it and that label1 shows the copy error.